The host-name checking rules in the SQL Server selection model are hard to read. A private fragment gets glued to anchors in two different places, and one of those places is a computed property. I want each pattern to read as one complete expression. Server and host names must be accepted or refused exactly as they are now. The wizard's error handling around these pages should also be less repetitive.

Today SQLServersSelectionModel keeps a private constant HostPattern with no anchors. GetServers builds its pattern by putting "^" in front of it and adding the optional backslash-instance group and "$". The protected static property HostNamePattern also wraps the fragment in "^" and "$". The full pattern only exists after concatenation, so a reader has to assemble it mentally. I will turn HostNamePattern into a protected constant holding the full anchored string. GetServers will get its own complete literal instead of sharing the fragment. The resulting strings are character-for-character the same as the concatenated ones, so matching behaviour does not change. Duplicating the character class seems better to me than keeping a helper whose only job is gluing strings.

Going from a property to a const keeps source compatibility for subclasses that read HostNamePattern, probably a computer-selection model, but that still needs a check. The wizard view model also repeats a resolve, show and clear sequence, so I'm folding the clear into the error helper. Tests should pin down that SERVER and SERVER\INSTANCE are accepted and invalid names produce the formatted message. They should also check that HostNamePattern still rejects a backslash.